The doc comments on the crosscutting-concerns tests still open with "Job N:" labels, and the class summaries give job ranges such as "Jobs 6 to 11". These numbers point to a job list that a reader of the tests cannot see. They add nothing to what each test checks, and they will mislead the reader once tests are added, split or reordered. The summaries should describe only the behaviour under test, in the same wording as now, so that each comment reads correctly without any outside numbering.

Today every test summary in TableTests opens with a job number, from "Job 6" through "Job 11". The class summary says "Jobs 6 to 11: model, code and label tables." The sibling test classes do the same. SettingsManagerTests carries Jobs 1 to 3, LoggerMockTests carries Job 4 and ThreadResourceTests carries Job 5. The text after each prefix already says what the test pins down, for example that a baud rate maps to its speed text and then to the family's byte code, or that an unlisted error code is not found. The numbers are the only part that depends on something outside the code.

I could renumber the jobs or turn them into trait attributes. Both keep the outside reference alive, and traits would change how tests are filtered, which nobody has asked for. The simplest honest fix is to drop the prefix and capitalise the first word that remains. That leaves the descriptions exactly as they are. I do this in all four test classes at once, so none of them is left with a dangling "Job N" that now refers to nothing.

These are comment-only edits. Method names such as NamesTransmitterModels and CaptionsParametersAndListsAlarmsInOrder stay as they are, and so do the Fact attributes and the test bodies, so nothing about discovery or assertions changes. I don't need a new test. A build and a run of the existing suite are enough to confirm that nothing else moved. A quick search for "Job" afterwards would show whether any label is left elsewhere in the project.